Comments in this file refer to members by short, unclear names like kvp, wvi, wvj, wvk and wvl, which no longer match the method names the code actually calls. Readers can't connect the doc comments to the code. The comments should name the real methods so they read correctly.

The summary on WritePaths says geometry is written only when kvp() is 0. The code calls GetShapeType(), and other files already use that name for the same value. In the gradient block, the comment says FromCenter and FromCorner set wvi through wvl. The code right below it calls SimplifiedBuilder.SetFocusLeft, and the later calls are probably SetFocusRight, SetFocusTop and SetFocusBottom. From the comment's own pairing, wvi and wvk map to Left and Right, and wvj and wvl map to Top and Bottom. I'll confirm that mapping against the FromCorner branch before rewriting the comment.

This is a comment-only edit. I'm replacing names and not the wording, so the stated facts stay the same: the 32768 versus 65536 values, which variants set which pair, and that the fill is always written. No behavior changes and nothing needs a test. Other files are getting the same renaming, and I'll keep the terms consistent with them.